When a showcase finalisation fails at send, it is dropped from the pending list in LannoliaData.xml once its retry timer gives up. The catalog then stays a draft for good. The finalisation should stay pending until the catalog is actually no longer a draft, so a later send or the next start can finish it.

Right now each finalisation timer's FinalizationEnd handler calls repository.RemoveShowcaseFinalizationModel unconditionally and then drops the timer from _finalizationTimers. The timer raises FinalizationEnd in two cases: when the finalisation succeeds and when it gives up after its attempts. So a failed finalisation loses its pending record, and nothing on restart picks it up again. I can't tell success from giving up from the event alone. So instead of changing the timer's contract, I'll ask the API. The handler becomes async and fetches the catalog through ILannoliaApiLogicService.GetCatalogAsync. It removes the pending entry only when IsDraft is explicitly false. A null catalog or a thrown exception leaves the entry in place, and the exception is logged with _loggerService. The timer is now removed from the list first, so a new one can be created later.

The J10 test needs to change. It must wait long enough for all the attempts to run out, then check that the showcase is still pending. After the catalog is restored, it should restart the fixture and confirm that the start completes the finalisation and clears the entry.